Our localized strings are read through method calls such as `LocalizedStrings.SelectedTableCategoryCaption()`, while the rest of the string access is moving to plain property reads like `LocalizedStrings.SelectedTableCategoryCaption`. The command code that builds the table category caption, the license kind line and the maintenance expiration text still uses the call form. It should read the same strings as properties, so that it builds against the reworked strings class and the user sees exactly the same text as today.

Right now every place in this commands code that needs user-facing text reads it by calling a parameterless method on `LocalizedStrings`. Examples are `SelectedTableCategoryCaption()`, `SupportLicenseTypeFormatString()`, the three `SupportMaintenanceExpiration...()` messages and `SupportMaintenanceExpirationFormatString()`. Some results go straight into `string.Format` with one argument and others are returned as they are. The strings class is being changed so these values are exposed as properties with the same names. That is why this file has to change: the call syntax will no longer compile. Other files that use the same class, such as the symbol selector, the search view state, the project controller, the scenario adapter and the uncertainty view model, need the same edit. There are probably more call sites I still need to look for across the project.

I am not keeping method wrappers alongside the properties. Two ways to reach the same resource would invite drift, and the methods add nothing because they take no arguments. The fix is mechanical. Each call keeps its name and loses its parentheses. Every `string.Format` keeps the arguments it already passes, such as `command.GetCurrentValue()`, the license type name and `expiration.ToShortDateString()`. The branch logic around them stays as it is, including the `DateTime.MinValue` and `DateTime.MaxValue` checks and the `NullChoiceText` and `EmptyChoiceText` fallbacks.

The main risk is a mismatch in the strings class. If any name is renamed instead of just converted, the build would fail, and if a format string gains placeholders, `string.Format` would fail at runtime even though the code compiles. A test should pin down that the category caption, license kind line and each maintenance expiration branch return the same text as before for a fixed culture. A full build is the first check that no call-form uses remain.